Every call to GetColumnsDataSet leaves database resources behind. The connection it opens is never disposed, and neither are the command or the data adapter it builds to read the table schema. If the schema is read repeatedly, or an exception is thrown partway through, connections and handles can pile up until the pool runs dry or the database refuses new clients. The method should release everything it creates, whether it returns normally or throws, and should still return the same schema-only DataSet it does today.

Right now GetColumnsDataSet creates a DbConnection through CreateDbConnection and passes it to GetDbTableLiterals to get the prefix and suffix. It then builds a "SELECT * FROM ... WHERE (1=0)" command and a data adapter whose MissingSchemaAction is AddWithKey, fills a new DataSet and returns it. Nothing is disposed. The connection, the DbCommand and the DbDataAdapter are all dropped when the method returns, and they are also dropped if GetDbTableLiterals or Fill throws. Cleanup is left to the finalizer, which is where the leak comes from.

I'll put the connection in a using block around the whole body, and the command and adapter in nested using statements around the Fill call. I prefer this to an explicit Close or try/finally because it also covers the exception paths, stays short, and leaves the existing factory calls unchanged. The DataSet must not be disposed, since the caller gets it back. It is a detached, in-memory object and probably holds nothing that depends on the connection after Fill, so returning it from inside the using block is fine. The query text, how the prefix and suffix are built, and the AddWithKey setting all stay exactly as they are. The comment noting that the table name is not escaped stays as well. I'm not changing that behaviour here.

A test should check that the returned DataSet still contains the table's columns and key information with zero rows. It should also check that the connection is disposed afterwards, both on success and when Fill throws, for example by using a bad table name.